Three static fields on CGameTe have names that say nothing: exy for the match court, fao for the single-view camera and fan for the pair of split-screen cameras. Code that reads players, the ball or the cameras is hard to follow and easy to get wrong. Give these fields names that describe them, with no change in behaviour.

In this demo playback code, the loop over the four players reads CGameTe.exy.Players[o] and takes each player's Rate from the demo file when the Car's Soul is non-zero. The camera step updates fao when md is at or below CameraMode.ib, and otherwise updates every CameraState in fan. The logic is fine. Only the names hide what each one is: the court, the main camera, and the split-screen pair. I rename them Court, MainCamera and SplitCameras. A wrapper property would leave the cryptic field in place, so renaming the fields directly is cleaner.

Because this is a pure rename, every reference has to move together or the build breaks. That includes PeerSync, ReplayState, the demo recorder, the court's camera setup and the tests. The second court field, exz, keeps its name for now. Nothing new needs testing. The existing graphics, stadium and net tests, once updated to the new names, should still pass.